The export form's code is hard to follow because several identifiers say nothing about what they hold. The three clip-area radio buttons are just numbered 1, 2 and 3, so anyone reading the conversion logic has to check the designer to learn which one means whole layer, selected polygon or current view extent. A log-file variable and an insert-cursor variable also have names that are misleading or unclear. I want these renamed to say what they are, with no change in behaviour, so the clip-area logic and the export loop can be read on their own.

Right now the export form declares three radio buttons, m_rad1, m_rad2 and m_rad3, inside groupBox4. The convert handler picks f_glob.mTichum from them. m_rad1 sets it to null, meaning the whole layer. m_rad2 sets it to the result of f_functions.getPolygonFromSelected(). m_rad3 sets it to the active view's extent. m_rad2 also has a MouseUp handler that falls back to m_rad1 when no polygon is selected, and otherwise flashes the polygon. The existing comment has to spell out "the selected polygon for m_rad2, or the current view extent for m_rad3", which shows the names aren't carrying their meaning. I'll rename them m_rad_whole_layer, m_rad_selected_polygon and m_rad_view_extent, and the handler to m_rad_selected_polygon_MouseUp. Then that comment can describe the three cases without pointing at numbers.

Two local names in the same file are also misleading. The FileInfo that points at export.log is called fi_arcmap_tatukgpr_file, which suggests some project file rather than the log being cleared before a run. It becomes fi_log. In the point export loop, the buffered insert cursor is called most_fci, and the meaning of that is unclear. It becomes insertCursor, which fits the nearby comments about flushing a buffered insert cursor periodically and again after the loop. This is a pure rename. The flush cadence, the null-geometry guard that refuses the export when the selected-polygon option yields no polygon, and the log deletion all stay exactly as they are.

I'm renaming instead of adding an enum or a helper that maps the checked button to a clip mode. A helper would touch the control flow and would still need readable control names in the designer. The smallest honest fix is to make the names match their meaning and leave the logic alone.

Designer code is the main thing to keep consistent. The field declarations, the constructor calls in InitializeComponent, the groupBox4.Controls.Add calls, the comment banners, every property assignment, and the Name strings all need the new names. The MouseUp wiring has to point at the renamed handler, or the build breaks. The localisation block that sets Text from f_string_files.get(41), (42) and (43) keeps the same string indices and only changes the targets. Tab order, locations, and the whole-layer button's default Checked state stay the same. Because the Name property changes, any .resx or other resource keyed by control name probably needs a look, though these buttons set their properties in code.

Outside this form, the tests find controls and handlers by name through reflection, so RuleTests must use the new field and method names. Otherwise they fail at lookup rather than on behaviour. While I'm tidying, I'm applying the same treatment to a few similar names elsewhere: misspelled variables such as bitmpPath and dblSeperation, and numbered StreamWriter names in the INI writers. The advanced-settings form's Load handler also gets a name that matches its form.

The test should pin down that behaviour survives the rename. With the selected-polygon option checked and nothing selected, convert must show the "No polygon is selected" error and write nothing to the output folder. Then invoking the renamed MouseUp handler must leave the whole-layer button checked. If that passes with the reflective lookups on the new names, the designer wiring and the logic both came through intact.